The flow-node permission lookup (IsAuth) matches a user id by substring, so user 3 also matches a node listing user 13 and user 1 matches it too. Only nodes whose comma-separated USER_ID list contains that exact id should match. Otherwise users get access to steps not assigned to them.

Today the USER_ID filter wraps only the stored column in commas, as ','||USER_ID||',', and searches it for the bare parameter. So ",13,7," contains "3" and also "1", and both ids count as authorised there. The existing comment even describes this, saying the value may occur anywhere. The cause is that the search value has no delimiters. I wrap the parameter the same way, so the query searches for ','||:USER_ID||','. A hit then needs a whole list entry, and this covers the first, middle and last positions alike. A LIKE with '%,'||:USER_ID||',%' would do the same, but keeping INSTR is the smallest change. I also rewrite the comment to state the whole-id rule.

The filter is still skipped when UserId is null or empty, and the parameter binding stays the same. A test should seed lists such as "13,7", "3,9" and "3". It should check that "3" finds only the last two, that "13" and "7" find the first, and that "1" finds nothing. It should also check that the code and business-type filters still combine with the user filter.